The determinism version reported in the X-Belrorex-Determinism-Version response header is hardcoded as 15 in the run endpoint. It is only kept in step with the value checked by /run/verify through a comment. The two can silently drift apart. Both places should read the version from one authoritative source.

After a successful replay, the run endpoint writes X-Belrorex-Effective-Seed and X-Belrorex-Determinism-Version. The version header is the literal 15, formatted with the invariant culture. The comment beside it admits that /run/verify compares the same number and asks maintainers to keep both values in step by hand. That is fragile. Bumping the determinism version in one place without the other would make clients see a header that disagrees with what verification accepts. I want a single constant, GenerationDeterminism.Version, and I want the header to read from it. The comment then becomes unnecessary.

The /run/verify side probably still compares against its own literal, so I need to point it at the same constant. The constant's value should stay 15 for now, so the header output does not change. The header is still only set on the success path. A test should check that the header equals GenerationDeterminism.Version. It should also check that a run whose header version is fed back to /run/verify passes, so the two sides cannot drift.